When copying company data from a source company to a destination company, a failed step is silently lost. Each table copy first clears the destination table and then inserts the rows from the source. If clearing fails, the insert still runs, and its result overwrites the failure. The copy can then report success even though a step went wrong, and the caller may commit a half-finished transaction. A failed clear for a table should stop the insert for that table, and the failure should reach whoever checks the result.

Several copy routines in this form share a loop over `aTables`. For each table, the loop calls `transaction.TransactionDelete` on the destination table, whose name is the table name plus `cmbDestinationCompany.SelectedKey`, and stores the outcome in `bRes`. It then builds an `INSERT INTO … SELECT …` statement from the non-obsolete, non-image columns and runs it with `transaction.TransactionalNonQuery`, assigning that outcome to `bRes` as well. One variant adds `szExtraConditions`. Another adds a `Fecha` date-range `WHERE` clause built from `cmbFromDate` and `cmbToDate`. The method returns `bRes` at the end.

The problem is the second assignment. Whatever `TransactionDelete` returned is overwritten before anyone reads it. A failed delete followed by a successful insert leaves `bRes` true. That means the destination can end up with duplicated or conflicting rows while the routine reports success. The insert after a failed delete is also wasted work, and it can fail for a misleading reason such as key collisions with rows that were never removed.

The narrowest fix is to run the insert only while `bRes` is still true, and to leave the delete call and the statement building as they are. I apply this to every copy of the pattern so the routines behave the same. There is an alternative: break out of the loop, or return early, on the first failure. That would also stop later tables from being touched. However, the loop still assigns `bRes` fresh from `TransactionDelete` at the top of each iteration, so an early exit would change control flow in a way the rest of each method may not expect. For now I only gate the insert on the delete. That keeps the change local and obvious in each method.

The gate does not make a failure stick across the whole loop, and I should be honest about that. In the iterations that call `TransactionDelete`, `bRes` is reassigned at the start of the next table. If table one fails and table two succeeds, the method can still return true. Whether the transaction wrapper records failures on its own, and rolls back regardless of the returned flag, still needs a look. If it does not, a follow-up should accumulate the result or exit the loop on the first failure. In the first hunk the delete call sits above the lines I'm editing, so I need to confirm that `bRes` is actually set by the delete there before the gate means anything. The date-filtered variant also needs checking, to see what sets `bRes` before the insert. If nothing does, the gate only checks the previous iteration's result.

Nothing outside these methods should need to change. The callers already read the returned boolean. The `// Payrolls` section after the date-filtered loop follows its own logic, which I don't alter here.

A test should simulate a transaction whose `TransactionDelete` returns false for a table. It should then assert that `TransactionalNonQuery` is not called for that table's insert. For the single-table case, it should also assert that the method returns false. A second case, where both the delete and the insert succeed, should confirm that the insert still runs and the result is true. A third case, where the delete succeeds and the insert fails, should return false. Together these pin down that only the ordering guard changed.